The visibility check used when listing on-screen objects lives as a private helper inside Program. That means other code cannot tell whether an object is really shown without copying the logic. The check should be one shared, reusable rule, so that every place agrees on what counts as visible.

Right now Program has a private Shown helper. It walks from the object's transform up through each parent. It returns false as soon as an ancestor has activeSelf off, or has a Canvas component that is disabled. Otherwise it returns true. Show uses it to filter Engine.Objects before printing text and other details. Because the helper is private, any other caller that needs the same rule would have to duplicate it, and copies tend to drift.

I am moving the check onto Engine as Engine.Shown and pointing the Where filter in Show at it. I am not widening the local helper's access, because visibility is engine state and belongs next to Engine.Objects. The Engine side has to gain a method with identical semantics, including the disabled-Canvas case and the walk to the root. A test should pin down that an active object under an inactive parent, or under a disabled Canvas, is excluded, and that a fully active chain is included.